Double-clicking a station in the stations grid only opens its address when the click lands on the cell's text. Clicks on empty space in a cell or row do nothing, which feels broken. Double-clicking anywhere in a station's row should open that station's address, in both the main form and the data form.

Today the StationsDataGridView handler in Form1 is wired to CellContentDoubleClick. That event fires only when the double-click hits a cell's content, such as the drawn text, not the padding around it. The handler then reads the current row's index and takes the address from column 4. So the handler's logic is fine, and the trigger is the problem. The simplest fix is to subscribe the same sub to CellDoubleClick, which fires for a double-click anywhere in a cell. I'll keep the method name as it is, even though it's now slightly misleading, so nothing else that refers to it breaks. Column headers still deserve a look, since a header double-click probably arrives with row index -1 while the handler uses CurrentRow instead.

DataForm wires its StationsDataGridView the same way, so it needs the identical switch. The tests for the main window and the station window currently raise OnCellContentDoubleClick. They should raise OnCellDoubleClick instead, and still assert that the expected addresses open. In the station-window case they should also assert that the form disposes afterwards.